The waffle-filling code picks its visual template and its "Grow" animation by subtracting hard-coded numbers from the CellBlocker value. If that enum is renumbered or gains members, the wrong visuals and animations play. Both should follow the enum's own values.

When a waffle cell fills, the code clones a template from waffleAnimTemplates at (int)cell.originallyBlocked - 18. It then runs the animation "Grow" + ((int)cell.blocked - 17). The 18 and 17 are probably the current values of CellBlocker.Waffle1 and CellBlocker.WaffleEmpty, so the first waffle level maps to template 0 and suffix 1. The comment already warns that reordering CellBlocker breaks both. Other blocker scoring code uses the same trick with literal offsets, so I'm changing those to named members too. The obstacle, galantine and galantine-egg offsets become Obstacle1, Galantine1 and Galantine1Egg.

I'm subtracting the enum members themselves rather than adding separate offset constants. Separate constants could drift from the enum, and members follow it automatically. This keeps the current behavior only if the named members hold those same numbers, so I'll check the enum. The code still assumes the waffle levels sit contiguously right after WaffleEmpty, so inserting a member between them would still break it. A test should pin each waffle level to its template index and Grow suffix.